When the server rejects a request with response code 1001 or 13 (the user is not signed in), the app signs the user in again and retries. It only does this once. If the retry is rejected with the same code, the user gets the error straight away, even when another sign-in would probably have worked. This affects playing a displayed station, adding variety to a station, and loading the explanations for why a track is playing. All three should keep signing in and retrying a few more times before falling back to the usual error handling.

Right now PlayDisplayedStationAction, AddVarietyAction and LoadExplanations all take a bool signedInAgain that defaults to false. On failure each one checks for a ServerResponseException with code 1001 or 13. If signedInAgain is still false, it increments RunningOperationCount, calls SignInUser, and in the callback, on the dispatcher, decrements the count and calls itself with true. The second call therefore never retries, and a second refusal goes to the common error handling. That one-shot limit is why a user whose session drops again, or whose first re-sign-in does not take, still sees an error.

I could stay close to what is there and add a second bool or a nested retry. Turning the flag into an integer budget is cleaner. I'll replace it with int retries = 3, gate the retry on retries > 0, and recurse with retries - 1. Callers that pass no argument get three retries with no change at their call sites. The recursion ends when retries reaches zero, so a server that refuses forever still ends in the common error handling and cannot loop without end. The comments that say "once" or "a second refusal" need rewording.

The busy indicator accounting does not change: each retry adds one to RunningOperationCount before SignInUser and takes one off before recursing, so the count stays balanced across several rounds. In AddVarietyAction, IsAdding stays set through the retries, as it does now. The condition calls the retry whatever the sign-in callback's success value is. That behaviour stays as it is, and a failed sign-in now just uses up one of the retries. The same edit goes into the other view model's LoadExplanations, which carries the extra trackToken argument through each retry.

A test should fake the model so it keeps returning code 1001. It should check that sign-in is attempted three times, that the common error handling then runs once, and that RunningOperationCount goes back to its starting value. A second case should succeed on the second or third attempt and show no error.